Two problems with the gang system. First, when Low Tide is hostile, the crew keeps engaging the player even after he has gone down. Downed players should be left alone rather than piled on. Second, gang incidents (a witnessed sale and bribe demand, paying off the Rats, an attack, a robbery, an escape, Low Tide defending its own or spotting the player) are only stored as the latest incident for reports. Earlier incidents are overwritten and never show up in the mod log. That makes it hard to follow what happened or to debug it. Every incident should also be written to the log.

Every tick, the update path watches sales and handles the demand/attack phases. Then, if `LowTide.S.stance` is "hostile" and no challenge is running, it calls `Engage("lowtide", ...)` around the player's position. Nothing in that block checks whether the player is alive. A downed player is still treated as a target, so more of the crew can keep being counted as joining the fight against someone who is already down. Only `WatchAttack` checks for death: it reads `pl.Health.IsAlive` inside a try/catch and triggers the robbery when the player is down.

For the first fix I add an aliveness condition to the hostile-stance check. Rather than copying the try/catch, I pull it into a small `Alive(Player)` helper and use it in both places. The fallback on exception matters. The old `WatchAttack` code defaulted `down` to false when the lookup threw, which means "assume alive". The helper must keep that by returning true from the catch. Otherwise a broken health lookup would suddenly read as death in `WatchAttack` and cause a robbery, and it would also switch off hostile engagement. With true, a failed lookup behaves exactly as before in both spots. The updated comment should say that a downed player is left where he lies.

For the logging, each site assigns `Incident` directly, with six or seven of them scattered across demand, bribe, attack, watch and defend. Adding a log call next to each one would duplicate the formatting and be easy to miss on the next new site. A single `Note(string)` that sets `Incident` and writes through `BreakwaterMod.Log.Msg` with a "gangs: " prefix keeps the two in step. Every existing assignment becomes a `Note` call with the same message text, so reports see the same strings. Any other code that reads `Incident` keeps working because the property is still set. I should still check whether anything elsewhere writes `Incident` directly and would skip the log.

Edge cases. The "Low Tide saw you" note only fires when `now > before`, so logging does not spam every frame. The alive gate means a downed player produces no new sightings at all. During a Rats attack, `WatchAttack` runs before the hostile block. When the player dies it robs, stands the Rats down and goes idle, and in that same tick the hostile block is now skipped. That is the intended outcome. I am not stopping Low Tide fighters who are already engaged. `Engage` just isn't called again for the downed player. Whether existing fighters need standing down is a separate question I'm leaving alone.

A test should cover three things. With stance hostile, no challenge, and a player whose health reports dead, the `lowtide` fighting count must not rise and no "saw you" incident is logged. With a live player, engagement and the note happen as before. A health lookup that throws must count as alive, so `WatchAttack` does not rob. Each incident path should also produce exactly one log line with the "gangs: " prefix and the same text that ends up in `Incident`.